In the mouse-click handler for the PLS factor plot, the rounded X coordinate of the click is stored in a variable named `x2`. That value is the factor number the user clicked: it picks the row in the factor list, appears in the confirmation message, and becomes the model's `Factor`. The name gives no hint of any of this, so the off-by-one conversions to the zero-based list are hard to check when reading the code. I want the variable to say what it holds, with no change in what either click does.

The handler takes the click position on the LineSeries, calls InverseTransform, and rounds the X value into an int named `x2`. It also rounds Y into `y`. On a right click it sets myNewPLSModelFactorData.SelectedIndex to `x2 - 1` and calls OnFactorListSelect. It then shows a Yes/No box with the model name and "Factor: " plus `x2`. On Yes it assigns `x2` to the selected PLSModel's Factor and loops over that model's factors, marking index `x2 - 1` as Selected. A left click only does the selection part. The nearby comments already call this value a factor number, but the name `x2` says nothing, and the `- 1` adjustments only make sense once you know that.

I will rename `x2` to `factorNumber` everywhere in this block and nothing more. The comment explaining "hence x2 − 1" must use the new name too, or it points at a variable that no longer exists. I am leaving `y` alone. It is computed but the lines I am changing never use it, and removing it or changing the rounding would change behavior, which this task is meant to avoid. I also considered adding a separate zero-based index variable, but that would rework the arithmetic rather than just name it.

Since `x2` is a local inside this lambda, the rename reaches no other part of the file or project. I still need to confirm no other `factorNumber` is in scope there, so the new name doesn't shadow or clash with one. All uses sit between the declaration and the end of the left-click branch, so one careful pass covers them. The compiler will catch any use I miss.

Nothing observable should change, so there is no new behavior to test. A manual check is the right confirmation. Left-click near factor 3 and row 2 (the third row) of the factor list should be selected. Right-click near factor 3 and the message should read "Factor: 3". Answering Yes should set Factor to 3 and mark exactly that entry as Selected.